Two Edid instances built from identical EDID bytes never compare equal, because equality only checks whether they share the same array. Comparing an Edid with null through == or != can also throw. Equality should depend on the EDID contents and handle null.

Today Equals, == and != all compare edidData with the reference operators. For an array, that is true only when both objects hold the very same instance, so an Edid parsed from a copied buffer never matches. The operators also read first.edidData directly, so a null left operand throws instead of returning a result. I'll make Equals compare contents with SequenceEqual, which needs System.Linq. I keep the reference check first, which also covers both arrays being null, and I guard against exactly one of them being null.

Rather than repeating the comparison in the operators, == checks ReferenceEquals and then calls Equals on a non-null left side, and != negates ==. That keeps all three in step. GetHashCode still needs a look, since it has to agree with content-based equality. Tests should cover equal copies, different bytes, null on either side, and two nulls.